When the server reports an achievement's progress or completion while the achievement window is open, the window does not change. For example, a level reached by handing in a quest leaves the level achievement's progress and reward state stale. The open window should show the server's new count right away: the item's progress, its claim button, each tab's reward counts, and the count of complete achievements for the current tab.

The model handles the server's per-achievement update by passing the data to AchievementManager.UpdateSomeoneAchievementInfo. That stores the new state, but nothing tells Achievement_ViewUpdate about it. The view has an update path through UpdateDisplaySuccessInfo that runs after a reward is claimed. A progress push never reaches the view. I'll add a view method that the model calls through updateView with the successId, on both of its update paths. I won't reuse the claim path, because claiming does different work.

The method finds the detail by id and looks up the item path for its type in m_clone_path. It returns early if either is missing. The item may not be built yet, for example on another tab, so it refreshes the item through UpdateSuccessTextInfo only when transform.Find finds it. The counts update in every case: UpdateRewardCount, and "Anchor/rewardcount" from GetAchievementFinishCountByType(m_currentlayer). The test should hand in the first quest and check three things: the level achievement reaches 20%, the level-2 achievement shows its reward button, and rewardcount reads 2/3.